Calling VFXManager.Play before the manager's Start has run fails, because the effect table does not exist yet. Effects requested early, for example by another object's Awake or by Start code that runs first, should play normally instead of erroring.

Right now Start builds the vfxs dictionary from prefabsSetup, and Play immediately calls vfxs.ContainsKey. If Play runs before Start, vfxs is still null and that call fails. The existing comment in Start already notes this. Unity's Start order across objects is not guaranteed, so any early caller can hit it. I could require callers to wait, or move the build into Awake. But the singleton base probably already uses Awake, and what I want is for the table to be built whenever it is first needed. So Play builds it lazily by calling Start when vfxs is null.

That means Start can now run twice: once early from Play, then again from Unity. Start therefore needs a guard so it returns immediately if vfxs already exists. Without that guard, the second run would throw away the table and any pooled instances Play already created. A test should call Play on a fresh manager before Start and expect no error. It should also confirm that a later Start keeps the same table.